When a case has no UNOS ID, searching the chat list by its donor ID does not reliably find it, and may even crash the app. Typing part of a donor ID should list that case. The row should show the donor ID with the matched part highlighted. Coordinators often know only the donor ID.

The chat search probably matches cases, and builds its result rows, from the UNOS ID. A case whose UnosId is null then either drops out of the results or hits a null dereference while the match or the display is built. I still need to look at the search and highlight code to confirm which. The fix I want is to use DonorId as the identifier whenever UnosId is missing. That is better than rejecting such cases, because real cases can lack a UNOS ID early on. The highlight logic also has to handle the substituted value.

The test pins this down end to end. Under the hub lock it takes case 20-01-0001 on Mercy, nulls its UnosId and sets DonorId to DN4711. It logs in as bob and checks that the case is listed. It then types the partial prefix DN47 into Search Chats. It expects the row "Case 20-01-0001 | DN4711" with DN47 bold, and it asserts that no crash was recorded.